In the loop that queues conversion jobs onto the thread pool, each per-file ConversionWorker is held in a variable called `obj`. The name says nothing about what the object is, and it makes the queuing code harder to read next to the `job` state it wraps. Rename the variable to something descriptive while keeping the conversion behaviour exactly the same.

Inside the loop over job.FileIndex, the code builds a ConversionWorker named `obj`. It sets its State to the shared `job`, picks Row from fileNums at the current index, and looks up FileName and the output path from _settings. It then attaches a ThreadedConversion built with the one-based position FileIndex + 1 and queues obj.Execute through ThreadPool.QueueUserWorkItem. The generic name `obj` is the only problem. A reader has to look at the constructor to learn that this is the unit of work handed to the pool. `worker` fits, and it pairs with the existing `workerOutput` local.

This is a pure rename of a local, so I change every use inside the loop body and nothing else. That covers the State, Row and FileName assignments, both _settings lookups, the ThreadedConversion constructor arguments, and the WaitCallback target. I leave the loop bounds, the printHdr header logic, the one-based position and the blocking wait on CompletionEvent untouched. I also skip renaming `job` or the class, which would spread the change beyond this method. Because the variable is local, no other file needs changes. I should still check that no other local named `worker` already exists in the enclosing scope, or the new name will not compile. Existing conversion tests should pass unchanged. Getting the same output files and log header as before is enough to confirm that behaviour is preserved.